On a colour area tool, a user can give the area an upper limit and later take it away again in the editor. Giving the limit is saved and shown again on reopening, but taking it away is not reliably kept: the stored "no upper limit" state and the unchecked upper-limit box need to survive saving and reopening the editor. Otherwise users cannot trust that removing the limit took effect.

When the editor loads the area data, it sets the upper-limit controls from invalidLimit. It then always assigns VsaAreaData.HiThresholdType to cmbTestRange.SelectedValue. The combo's items are (text, range) entries chosen by value, and "no upper limit" (HITHRESHOLDSETTING_INVALID) is not one of them. So with no limit, that assignment asks for a value the combo cannot select, which probably clears or disturbs the selection. Through the combo's binding and UpdateViewTestRange, that likely feeds back into the limit state the user just removed. The fix I want is to set SelectedValue only when the limit is valid and otherwise leave the selection as it is. I could add an "invalid" entry to the list instead, but then the user could pick it from the combo, and the checkbox already expresses "no limit".

The existing test gives an upper limit and checks that the first range comes back. I'll extend it. After reopening, it unchecks chkLimitUpper and presses OK. It then loads the tool through ColorAreaVsaAccessor and asserts that GetHiThresholdType is HITHRESHOLDSETTING_INVALID. Finally it reopens the editor and asserts that the checkbox stays unchecked. The test name should say both halves.